The in-game scene loader does not compile. When it requests player prefabs for the field, it asks for specialization values that the specialization enum does not have: a generic fielder, a right-handed batsman, a right-handed bowler and a striker wicket-keeper. It also imports a namespace that no longer resolves. The result is that the match scene cannot be built or run. The loader should request each of the nine fielders, both batsmen, the bowler and the wicket-keeper by the specializations the enum actually defines. It should keep the same players, loading order and striker assignment as before.

The loader coroutine runs `GetPlayerPrefab` nine times for fielders, with `i` from 0 to 8 and a position index of `i + 1`. It then requests two batsmen using the same type pair; `CreatePlayer` makes whichever loads first the `StrikerBatsman`. After that come the bowler, the wicket-keeper and finally the umpire. The specialization arguments are `Fielder`, `Batsman_Laterality_Right`, `Bowler_Laterilaty_Right` and `StrikerWicketKeeper`. The specialization enum now probably holds only the role values `Batting`, `Bowling`, `Fielding`, `Keeping` and `None`, plus training aliases. So none of these four names resolve, and neither does the `CricketManager.Game.Layout.View` import.

Elsewhere the project handles old names by adding enum aliases, so I could keep these call sites and alias the old names onto the new members. I don't want that here. The old names encode handedness and a striker/keeper role that the enum no longer models, and an alias would pretend that distinction still exists. Passing `Fielding`, `Batting`, `Bowling` and `Keeping` states plainly what the loader actually asks for. I also drop the dead `Layout.View` using, assuming nothing else in the file needs it, which the compiler will confirm. The loop bounds, position indices, `EPlayerType` values, ordering and umpire load all stay exactly as they are.

The main thing I still need to check is how `GetPlayerPrefab` turns a specialization into a prefab. If its lookup was keyed on the old right-handed values, it must find a prefab for the role values, or the batsmen and bowler will come back empty. A test should load the scene and confirm it produces nine fielders, a striker and a non-striker with the first-loaded batsman as striker, a bowler, a wicket-keeper and an umpire. It should also confirm that each of them gets a prefab matching its role.